The test harness that boots the app on a simulated device leaks state between tests. Some static state in the app survives from one test to the next: the notification provider, the PIN component's permission and passcode manager, the PIN screen's running flag, the feedback form's persistence service and the last time hardware statistics were sent. A test can pass or fail depending on which test ran before it. Also, a test that names no server still lets the app contact its real platform addresses. Every test should start from a clean app. Network calls should go nowhere unless the test supplies its own server.

AppDevice creates a fresh temp data folder and calls Start with the caller's preferences. Start already clears some static state before opening the device: Core.Context, Core.Service, the notification handler's repository and the cache manager. That is not enough now that the tests cover PIN entry, reminders, restore and statistics uploads. Those paths keep their own statics. The notification Provider holds an "instance" singleton. PinComponentService has IsPermitted and a PasscodeManager. PINActivity has _PinComponentService and a Running property. FeedbackFormActivity holds _PersistenceService. BaseActivity remembers _HardwareStatsLastSent. Probably that last one alone would stop StatisticsTests from seeing an upload in a second test, since the app thinks it already sent one.

Most of these members are private or have private setters. Rather than open them up in the app for tests, I reset them by reflection in Start, using one set of static binding flags that covers public and non-public. IsPermitted can be set directly. The reset goes in Start and not the constructor, because PinTests calls phone.Start() again to simulate a restart and expects the PIN screen. The PINActivity.Running flag in particular has to drop back to false, or the restarted app may not show the PIN screen. If one of these members is renamed, GetField returns null and the test fails loudly, which I accept.

For the network, I put a fixed list of preferences first that points the coaching, feedback, audio, sync, restore and versioned sync URLs at 127.0.0.1 port 9, where nothing listens. The caller's preferences are appended after them. The foreach in Start applies them in order, so probably a test's own PlatformRun.Preferences, which come later, override these defaults. I only apply this list in the constructor, so a restart keeps whatever was set before.

Tests to lean on: PinTests must see the PIN screen after a restart and be refused a wrong code. StatisticsTests must see exactly one hardware-stats record. RestoreTests must work against a local Platform. ReminderTests must run with no server and not hang on real hosts.